Clicking exit on the transfer window while a copy is still running hangs the application. The window never closes and the copy never finishes. Exiting mid-run should stop the copy, let the worker end cleanly, and close the window. This needs a regression test.

The exit handler sets StopCopy and then blocks on fcopy.Join() on the UI thread. The copy worker probably updates its labels through Invoke, which needs the UI thread to pump messages. So the worker waits on the UI thread and the UI thread waits on the worker, and neither moves. A Join with a timeout alone would not fix this, because the worker still needs its Invoke calls serviced. A BeginInvoke rewrite of the worker would mean touching every place it sets text. The smaller fix is to loop on Join(100) and call Application.DoEvents between tries. Pending invokes then run and the worker can see StopCopy and return before Application.Exit.

The test should pin down a run that is actually in progress. I hold a source file open with FileShare.None, so the worker stalls on it and shows the skipFileSync item. I wait for that item, then click bt_exit while the file is still locked. Afterwards I check that the fcopy thread is no longer alive and that the form is not visible.